In the tutorial scene, the tutorial's own rocket bot is being registered with a CharacterManager, so it is treated as one of the enemies in the list, as in a normal run. It should not be. The tutorial should build without a CharacterManager, and a regular "Default" run should keep its manager and its rocketBot link.

The scene builder always adds a CharacterManager, for "Default" and for "Default Tutorial" alike. It then assigns the bot it creates to chars.rocketBot. In the tutorial, that bot is a scripted helper, not an enemy, so having a CharacterManager there at all is wrong. The simplest fix that fits the existing tutorial flag is to skip adding the manager when tutorial is true and to guard the rocketBot assignment with a null check. The tutorial's bot is still created and still hooked to gm.bot. The other option, keeping the manager and just leaving rocketBot unset, would still leave a manager in the tutorial scene, and it probably spawns or tracks characters on its own.

Anything else that looks up a CharacterManager or assumes one is present now needs a look, because in the tutorial it will be missing. That change lives in other files. A test should check that the tutorial scene has no CharacterManager, while a regular run has one whose rocketBot is the same object as gm.bot.